The ShowExceptions page lists exceptions of only the five types it handles itself. It needs to list an employee's exceptions of any type from the exceptions catalogue, labelled with that catalogue entry's name, so supervisors see everything recorded for a period. There is no test that covers this, so a regression could slip through unnoticed.

ShowExceptions is built around five exception types of its own. An exception whose exceptionType points to some other catalogue entry is the case I need to cover. The catalogue id 24c92363-f52f-44f1-b8c0-c10a09961cd8 should resolve to "Odd Moviments". I still need to check how the page maps types to names, whether it joins the catalogue or switches on known ids. The test should not depend on which of those it does. It should assert only what the user sees: a row with the employee's name and the catalogue's name.

I follow the pattern of the other tests in this class. AddEmployee creates the employee. A raw SqlHelper insert into Exceptions sets date, day, month, year and the required flags (trated and ignored at 0, priority 1, empty comments, createdAt GETDATE()). The date is yesterday, so the record falls inside a one-day range. The login, Get and then Post select the employee in the ddNodes tree through both TreeDeps fields, set ASPxDateEdit1 and ASPxDateEdit2 to that day, and press ASPxButtonConsult. The date format yyyy-MM-dd has to be accepted by the date edits. I also check for the exact cell markup, "<td>Rui Excecao</td>" and "<td>Odd Moviments</td>", so that a partial text match elsewhere on the page cannot satisfy the test. No other code file changes with it.